The hex importer only handles Intel hex records of at most 16 data bytes. It also ignores record checksums and takes the end address from whichever record comes last. Files with wider records, with records out of order, or with corrupted bytes are read wrong. The tests need fixtures that exercise these cases.

The test helper Hex in PRIROLOR.Tests always splits data into records of 16 bytes. Each record gets a length byte, a two-byte address, type 0, the data, and a two's-complement checksum, and the file ends with the end record. I am widening the parser so it accepts record lengths beyond 16. To check that, I need fixtures with longer records. The simplest way is an optional recordLength parameter that defaults to 16. Every existing caller then gets exactly the same output, and the new test can ask for 32-byte records.

The helper also has to stay correct when data.Length is not a multiple of recordLength. The Math.Min on the length byte and Take(recordLength) already cover that: the last record is just shorter. The address still comes from address + i, so offsets follow the chosen stride. Since the length byte is cast to byte, recordLength must stay at or below 255, which fits the parser's new limit. The tests should check that a 32-byte-record file imports to the full Image. They can reuse the default 16-byte output for the reordering test and a one-byte edit for the checksum-failure test.